Calling StartRecognitionAsync twice in quick succession on a VoiceRecognizer can start two overlapping sessions instead of rejecting the second call, because the "already running" guard is not reliable. Stopping can also throw when the session's completion has already been signalled. Concurrent starts should give one session and one "already recognizing" exception, and stopping should never fail because of a completion race.

Today StartRecognitionAsync checks isRunning on the caller's thread. It sets isRunning to true only inside the Task.Run lambda, and it creates the TaskCompletionSource in recognitionTask there as well. That leaves a window: a second caller can pass the check before the worker has started, so both calls go ahead. The volatile flag makes the write visible, but it does not make check-then-set atomic. I'll add a private lock object. Under it I check isRunning, throw the InvalidOperationException if a session is active, and otherwise set the flag and create recognitionTask before handing off to the thread pool. That way StopRecognitionAsync also sees the new TaskCompletionSource immediately. Reusing the volatile flag alone, or some interlocked trick on the flag, would not cover creating the completion source together with it, so a small lock is the plain choice. The lock body has no await, so it is allowed in the async method.

On the stop side, recognitionTask may be completed by Canceled or SessionStopped, or by another stop call. SetResult would throw in those cases, so I switch to TrySetResult. I also read the field once into a local so that the null check and the call act on the same instance. A test should start twice concurrently and expect exactly one exception, then call stop after the session has already ended and expect it to return without throwing.